The logger can crash in two ways. Starting it can leave no message queue to write to, so logging later fails. Formatting an exception whose stack trace is missing also throws, which means the error report is lost exactly when it is needed. Both paths should just work.

Start only calls UpdateTimer, and nothing in it makes sure logQueue exists. If the queue was never created, or was cleared before a restart, the first enqueue or the timer's dequeue would probably dereference null. The fix is to create a new ConcurrentQueue<LogMessage> in Start when logQueue is null. Because of the null check, a queue that already holds pending messages is not replaced, so nothing already queued is dropped. Creating it eagerly in the field initializer is the other option, but I still need to check whether something else sets logQueue to null on stop. Lazy creation in Start handles both cases.

In the exception formatting, Exception.StackTrace is null for an exception that was built but never thrown. Calling ToString() on it then throws NullReferenceException inside the logger. string.Format already renders a null argument as an empty string, so the right move is to pass StackTrace directly rather than add a null guard. Tests should cover logging a new Exception("x") that was never thrown and get the message text with an empty trace. They should also check that calling Start twice keeps messages already queued.